The login form in AldeLin.Login is sized at 240 by 320, and its main panel at 240 by 280. This is larger than the space it is meant to fit, so it overflows or gets clipped. The form and panel should fit exactly in the smaller target area.

Right now the designer code sets the LoginForm to 240 by 320. `_MainPanel` sits at (0, 36) and is 240 by 280, which leaves a 36-pixel band at the top for `_Header` and places the panel's bottom edge at 316. The host area is probably a bit narrower and shorter than that, so the form doesn't fit. I'll change the form to 238 by 295 and the panel to 238 by 259. The panel still starts at y 36, so it now ends at 295, flush with the form's bottom edge. The header height stays the same.

I'm changing the designer-set sizes instead of adjusting anything inside `OnResized`, because the initial layout should already be correct before any resize happens. `OnResized` and any child controls that are positioned absolutely, such as `_btnShowLoginConfigs` and `_DetailsButton`, still need a check that they stay within 238 by 259. The host that embeds the form may also assume the old dimensions. A test should confirm that the form's initial size is 238 by 295 and that the panel's bottom edge lines up with it.